In the request/response wait loop of the TCP remoting code, the variable holding the start time is called `startTicks`, but it holds milliseconds. That misleads anyone reading or changing the 10000 timeout check. The name should say what the value really is.

The send path encodes a `TcpPackage` request and records a start time as `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`. It then spins until a response with a matching `Id` arrives, or until the elapsed difference exceeds 10000. In that case it returns an empty byte array. The value is in milliseconds, yet it is named `startTicks`. A maintainer could easily take the 10000 as ticks, or compare it against raw `Ticks` by mistake. I'm renaming it to `startMilliseconds` so the unit is visible right where the timeout is checked.

This is purely a rename of a local in both places it is used, so behaviour stays identical. I could use a `Stopwatch` or `TimeSpan` instead, and the busy-wait itself is questionable, but those are separate changes. I'm keeping this one minimal. No other file refers to a local variable, so nothing else needs to change. Existing timeout behaviour tests, if any, should still pass unchanged.